When processing a change throws, the change is still acknowledged to the server, so it is silently lost, and only the exception message is logged. Separately, draining missed changes can stop after the first full page. A failed change should stay on the server, the error should be logged in full, and every missed change should get processed.

In the change handler, the catch block only logs `e.Message` at Info level. It leaves `t` as the completed default task, so the `finally` continuation with `OnlyOnRanToCompletion` still calls `_events.AcceptChange`, and the failed change is dropped from the server. I'll log the whole exception with `Error(e)` and set `t = Task.FromException(e)`. The existing continuation then skips acknowledgement for the thrown case just as it does for a faulted task. That is simpler than adding a second acknowledgement path.

In `ProcessMissedChanges`, the loop stops when `missedChanges.Count < changesetsLimit`. But `Count` counts rule groups, not changesets. A full page under a single rule has a count of 1 and looks drained. I'll sum `Item2.Length` across the groups instead.

Tests should check two things. A throwing change must remain in the missed list. A single rule with more changes than one page, such as 1001, must have every change processed.